In the diff control, the shared vertical scroll bar should stop when the last line of the longer text reaches the bottom of the view, not scroll past it into empty space. When a new, short comparison is loaded after a long one, the scroll bar should be disabled and the view should return to the top. Today neither behaviour is guaranteed, and stale scroll positions leave the panes showing blank or misplaced content.

An existing test compares "a\nb" with "a\nb\nc\nd" and asserts, besides the border and back colours, that vsbFileA is disabled. That covers only a first load of short texts. It does not check where scrolling stops on long texts, or what happens when a short comparison replaces a long one that was scrolled down. The likely cause is that the scroll bar's range is tied to the line count without subtracting the visible display lines, and is not reset when CompareStrings runs again. I plan to clamp the maximum so that the first visible line is at most the line count minus VisibleDisplayLineCount, and to reset the position when the content no longer needs scrolling.

I'm moving the enabled check out of the colour test into a dedicated one. It builds two 200-line texts with Lines, sets vsbFileA.Value to 1000 (far past the end), and expects FirstVisibleDisplayLineIndex to equal 200 minus VisibleDisplayLineCount. It then loads "a" against "b" and expects the bar to be disabled and the first visible line to be 0.